Several test classes each define their own identical helper for reaching the bill event handler, and some repeat the same inline query-rows formatting. Every new test class ends up copying the same boilerplate. These helpers should live once, where every bill test class can use them.

MatrixTests, TillTests, PayTests and StockTests each carry an identical private shared Events property that returns EasyBill.EventHandler. StockTests also has a private Rows function that joins each query row's values, as numbers, with "/". MenuTests writes that same expression inline twice. All of these classes probably derive from ProgramTest, so I will move Events and Rows there as protected shared members and delete the copies. MenuTests then calls Rows directly.

The catch is BaseTests. It has its own Events property, but typed as Easy.Win.EasyBase.EventHandler. If it kept that name, it would shadow the inherited one, which is confusing and may draw a compiler warning. So I will rename it to BaseEvents and update its call sites. Other test classes may still declare Events or Rows and need a check. The existing assertions, such as MenuTests expecting {"1/10/15", "2/4/4"}, should keep passing unchanged. That shows the shared Rows gives the same output as the inline code.